The toggle-group helpers in GUIPalm corrupt the label array that the caller passes in. Whenever a toggle is selected, its label is overwritten with the yellow-highlighted version. On the next frame the highlight wraps an already-highlighted string, so labels keep growing and stay yellow after the selection moves. Callers should get their labels back unchanged, with only the selected item shown in yellow.

In both toggle-group methods, the loop handles each selected entry by assigning text[i].Yellow() back into text[i]. It then passes that element to GUILayout.Toggle. The text array belongs to the caller, and IMGUI calls these methods every frame, so the mutation persists between frames. A selected label gets wrapped once per frame and keeps its highlight after another toggle is chosen. The comment in the first method even records that the result goes back into the caller's array. The simplest fix is a local label string per iteration: it starts as text[i] and becomes text[i].Yellow() only when value[i] is true, and that local is what goes to Toggle. The caller's array is never written.

I considered copying the whole array up front, but that allocates every frame for no gain over a per-element local. Both methods share this bug, so both need the fix, and the comment should be updated to describe the new behaviour. A test should call the method with a selected index several times. It should check that the text array is identical to its original contents each time and that no label carries stacked highlighting.